In imperial force formatting, the Newton rounding step is 1000 kip converted to kilonewtons. That is far coarser than the KiloNewton step of 1 kip, so "Newton" precision rounds away nearly everything. The Newton step should be finer than the KiloNewton step, as it is in SI.

ConstIUNewton is set to UnitsTool.ConvertKipToKiloNewton(1000.0), while ConstIUKiloNewton uses 1.0 kip. The summary on GetRoundedForceStepInKiloNewton even says the imperial Newton step is "larger than" the KiloNewton step. That is backwards compared with SI, where the Newton step is 0.001 kN. The neighbouring ConstIUGram uses ConvertPoundToKilogram(0.001), which is the scaling I expect here too. So the 1000.0 is an inverted factor. I change it to 0.001 kip, which keeps the same thousandfold ratio as SI and makes Newton the finer step. I also correct the doc comment to say 0.001 kip and "finer than".

I could instead express the step in true newtons, but the method returns kilonewtons throughout. Keeping the kip-based mirroring matches how the other imperial constants are built. A test should check that, for the imperial format, the Newton step is exactly ConvertKipToKiloNewton(0.001). It should also check that this is strictly smaller than the KiloNewton step, and that the SI Newton step stays 0.001. Any callers or snapshots that depended on the old coarse rounding probably need a look.